A technician can take materials off any work order, including orders assigned to other technicians, as long as they know the order number. Both material-removal paths (the package/line removal and the worker material removal) act only on the order and material codes and ignore who is asking. Material removal should only touch work orders where the requesting technician is the assigned worker. A request against someone else's order should remove nothing and leave that order's materials intact.

Today the first `DelMaterial` receives `workerCode` but never uses it. Its delete on `sms_WorkOrderMaterials` filters only by `BillNo`, by `GoodNo` or `SourceGoodNo`, and optionally by `RowId`. The second overload, `DelMaterial(workOrderId, materialCode)`, has no worker at all and deletes by `BillNo` and `GoodNo`. So ownership is never checked. The materials table does not carry the technician, but `sms_WorkOrder` does, in `WorkerID`. The natural check is to restrict `BillNo` to work orders whose `WorkerID` is the caller.

I want the restriction inside the delete statement itself, as a subquery on `sms_WorkOrder`. A separate lookup before deleting would mean a second round trip and a window between the check and the delete. For the raw SQL overload, that means one more predicate and a fourth parameter. For the `ParamDelete` overload, I add a `workerCode` parameter and a custom `AndWhere` clause that builds the same subquery with a bound parameter. I am reading that lambda form as probably how this helper supports custom predicates, and that needs confirming. An empty or null worker code then matches no order, so nothing is deleted, which is the behaviour I want.

Changing the second overload's signature means every caller, probably the worker-material API handler, must pass the current user's worker code. I still need to look for other callers. `SubmitMaterial` should also check the order by `WorkerID` so the flows stay consistent.

Tests should add a second order owned by another technician, with a material row on it, and try to remove it through both endpoints. The `DelMaterial` endpoint should report "删除失败". The worker endpoint still answers OK but deletes zero lines. In both cases the other order's row count must stay 1. Existing fixtures need `WorkerID` set on their orders so the owner's own deletions keep working.